JSON field reads across the networking and ranking code wrap each string read in a redundant explicit cast, even though the JSON node type already converts to string on its own. Reading these fields should be uniform and uncluttered, without changing any parsed values.

When the ranking response comes back, RankingManager reads PlayerScore.Fbid, each friend score's Fbid and each reward's Type with an explicit (string) cast. NetworkManager.checkError does the same for the Error field. The casts add nothing. Assigning the node to a string local, or passing it where a string parameter is expected as in the RankingRewardData constructor, goes through the same user-defined conversion. I am dropping them so these reads look like the nearby AsInt reads and the rest of the JSON handling. Other files that still use the cast style probably need the same sweep.

The alternative would be to keep the casts and add them everywhere for consistency. That keeps the noise and hides the fact that the node type handles the conversion. Since the same operator runs either way, behaviour should not change, and that includes missing keys. A test should pin that down: parse a sample ranking payload and check that the ids and reward types come out as before. It should also check that a response without an Error field gives checkError the same result as before.